Several types in the text scroller have names that do not match what they are. The main window is called CreateResourceManager, the timeline bar is OnPreviousClicked, the playback screen is DecodeResourceString, and the resource holder is OnPlayPauseClicked. That makes the code and its tests hard to read. These types should have descriptive names so callers and tests say what they mean.

Today the main window type is CreateResourceManager. It holds the shared static state that Module1 reads and writes, such as ActiveItems, PendingSelection, IsActive, Speed, ActiveTimeline and CurrentScreen. The timeline bar is OnPreviousClicked, the screen that Play creates is DecodeResourceString, and the cached resource source lives on OnPlayPauseClicked. None of these names says what the type is, so every cast and test assertion reads wrong. I am renaming them to MainForm, TimelineControl, ScreenForm and Resources. I am not adding wrapper types or aliases, because a clean rename keeps the behaviour identical and leaves one name per concept.

Every reference has to move with the types. That means Main, InitializeMainForm, OnPlayClicked, OnTimerTick and the getters and setters that read static fields. It also covers PlaybackTests and these OptionsTests, which construct the main form and set ActiveItems directly. The tests should still pass unchanged in meaning. Font refresh should still enable each active item, and Play should still leave a ScreenForm pending. Other files that name the old types probably need the same update, so I will check the build for leftovers.